The operator code listing endpoint puts the caller's `orderby` parameter straight into the query text without any check. A malformed value reaches the database and fails there. The endpoint should accept only plain column sort lists and answer anything else with a clear 400 Bad Request.

Today the query is built by concatenation. A missing `orderby` falls back to ORDER BY opr_code. Any other value goes after ORDER BY exactly as received, before `DbUtils.QueryAdapt` applies top and skip. Nothing limits what the string contains, so a bad value only fails at the database. I want to reject it before the query is built, using the existing `CreateHttpResponseException` with BadRequest and the message "Ordinamento non valido".

A whitelist of column names would be stricter, but it needs a column list kept up to date for this endpoint. A case-insensitive pattern keeps current callers working. It accepts a comma-separated list of identifiers, each optionally qualified with one dot and followed by an optional ASC or DESC, with surrounding whitespace allowed. Empty or whitespace-only input never reaches the check, because `IsNullOrWhiteSpace` catches it first. Trailing commas, semicolons and extras such as NULLS LAST will be rejected.

Tests should confirm that "opr_name desc, opr_code" still sorts correctly and that something like "opr_code;" returns 400. Other controllers that build ORDER BY the same way probably need a look too.